On non-special Excel versions, sheet protection does not apply the intended permissions. Formatting cells and changing column widths should stay allowed after protecting, but the values land in the wrong argument slots, so Contents, Scenarios and UserInterfaceOnly get the wrong settings instead.

In the else branch, the code builds a sixteen-element positional argument array for the sheet's Protect call. Slot 0 holds the password, and slots 1 through 4 hold true, true, true and false. Slots 5 through 15 are filled with Type.Missing. The comments say these mean drawing objects, cell formatting, column width, and no selection of locked cells. Protect's real positional order is Password, DrawingObjects, Contents, Scenarios, UserInterfaceOnly, AllowFormattingCells, AllowFormattingColumns, and so on. So the "formatting" true lands on Contents, the "column width" true lands on Scenarios, and false lands on UserInterfaceOnly. The formatting permissions are never granted. Locked-cell selection is not a positional argument at all, so that intent cannot be expressed here and I drop it.

I keep the array and place Type.Missing explicitly at Contents, Scenarios and UserInterfaceOnly. True goes at indices 5 and 6, and the fill loop starts at 7. I could switch to named arguments, but that would break the array style this branch is built around. A test should protect a sheet and check that the AllowFormattingCells and AllowFormattingColumns protection flags are true and that UserInterfaceOnly is not set.